This controller no longer builds against the current project. The dynamic LINQ package it relies on is being replaced, and `CustomFieldLabel.FieldType` is now typed as the `CustomFieldType` enum instead of an int. `InventoryService.AdjustInventory` also has a new signature. I want the item master and inventory screens, inventory edits and cycle-count completion to compile again and behave as before. Unit-of-measure handling elsewhere in the codebase should not break anything here.

The controller imports `System.Linq.Dynamic` for its string-based ordering and filtering. That namespace goes away with the package swap, so I'm switching it to `System.Linq.Dynamic.Core`. The dynamic query calls elsewhere in the file probably keep their form, but I still need to check each one against the Core library's parsing rules. When the custom field labels are loaded, the query casts `CustomFieldType.ItemMaster` to int before comparing it with `FieldType`. Now that the column is the enum itself, the cast becomes a type mismatch, and I'll compare enum to enum directly.

`AdjustInventory` now seems to take five arguments. The manual edit path passes location, item and quantity. The cycle-count path also passes the user id. I'll keep both calls behaving as they do now by filling the remaining arguments explicitly with null: two nulls for the edit and one for the cycle count. I'd rather not add defaults to the service signature, because explicit arguments make every caller state what it means. I'm not confident about the meaning of the new trailing parameter, possibly a unit of measure or a reason, so I'll check it before assuming null is harmless.

I'm also adding an alias `UOM = TabletDirector.Models.Enums.UOM`, matching the new allocation services. The bare name `UOM` may now resolve ambiguously against another type with that name. Tests should cover three things. The custom field labels for ItemMaster still get picked up. An inventory edit still redirects to Edit with the adjusted quantity. A completed cycle count still records the counting user's id.